When a database is pinged and the catalog is then disconnected, the database's connection stays open. Each lookup of a database hands back a fresh target, so the target that pinged is lost. Disconnect should close every database connection opened while the catalog was connected.

Right now GetTarget(DATABASESRow) builds a new Target on every call, sets its Catalog, and assigns the Database row. Whatever state a target gathers, such as its open connection, data dictionary or agent, belongs to that one instance. The next call cannot reach it, and neither can Disconnect. So after PingDatabase, nothing can close the connection the ping opened. I will cache targets per DATABASE_UID in a dictionary on the catalog. GetTarget reuses the cached target and still refreshes its Database row each time, so a replaced row takes effect. Disconnect, which lives in another partial, already clears the catalog connection and will also clear this dictionary. I still need to check whether clearing actually closes each target's OracleConnection or only drops the references. The new test expects the connection state to be Closed after Disconnect.

The test should ping a real database through form.Catalog.GetTarget, run disconnect, and assert target.OracleConnection.State is Closed. A null row still returns null. The form also now shuts down the CalendarUtils scheduler on dispose, which probably keeps the test host clean.